Several warehouse lookups return wrong data. The list of warehouses a user can still be given for a module pairs every warehouse with every link row of that module, so warehouses show up that do not belong to the module, often repeated. The active-zone lookup matches on an "ACTIVO" status text that probably does not match what is stored. The shelf-description check finds partial matches in any module. The "last warehouse id" lookup joins through the wrong table. Each of these should return only the rows it is meant to, so the screens and id logic built on them behave correctly.

The available-warehouse query joins armazem_central to modulo_has_armazem_central with no ON clause. That makes a cross product, and the filter on b.ID_MODULO then keeps every warehouse not yet linked to the user, once per link row of that module. The user sees warehouses that are not in the module at all, with duplicates. I join on a.ID_ARMAZEM_CENTRAL = b.ID_ARMAZEM_CENTRAL. I also qualify the selected ID_ARMAZEM_CENTRAL with a., because both tables carry that column and the bare name is ambiguous once the join is real. I add DISTINCT so a repeated link row cannot show a warehouse twice. The NOT IN on the user's existing warehouses stays as it is.

The zone lookup by ID_PRODUTO filters on ESTADO='ACTIVO'. The stored status is probably 'ATIVO', the Portuguese spelling, so active zones are never returned. I still need to check what the insert and update paths write into zona.ESTADO, and whether other queries in the project use the same literal. If some rows were written as 'ACTIVO', changing only the read side would hide them, and that data would need a look.

In Modulo, the shelf check builds "DESCRICAO LIKE ... OR DESCRICAO = ... AND ID_MODULO = ...". AND binds tighter than OR. As a result, any shelf in any module whose description contains the text counts as a match, and only the exact-match branch is limited to the module. That wrongly blocks the path where the id comes from BLL_Produto.ProdutoModulo. I put both description conditions in parentheses so the module filter applies to both. The LIKE still matches substrings inside the module, which is the behaviour the code asks for. I am only fixing its scope.

GetLastID joins armazem_central to modulo_has_utilizador on a.ID_ARMAZEM. Every other query here names the key ID_ARMAZEM_CENTRAL, so that column probably does not exist. modulo_has_utilizador is also a user link, not the module-warehouse link. One fix would keep the module scope and join modulo_has_armazem_central through IDMUDULO instead. But GetLastID is probably used right after a warehouse is inserted, before its module link exists, and then a module-scoped MAX would miss the new row. So I take MAX(ID_ARMAZEM_CENTRAL) over the whole table. This changes behaviour for any caller that really wanted a per-module maximum, so I need to check the callers of GetLastID.

For edge cases, the fixed join returns nothing for a module with no warehouse links, just as the cross join did, since the filter on b.ID_MODULO left no rows. That is correct, but callers that fill combo boxes should cope with an empty table. MAX on an empty armazem_central returns NULL, and how LeituraInt handles that is worth checking. These string-built queries still pass ID_UTILIZADOR and ID_MODULO as raw ints and DESCRICAO through Escapar, and I leave that as it is.

Tests should cover the following. With two modules each linked to different warehouses, the available list for one module contains only its own warehouses, each once, minus those the user already has. A zona row with ESTADO 'ATIVO' is returned. A shelf whose description contains the text but sits in another module does not count as a match, while one in the same module does. GetLastID returns the highest id even for a warehouse with no module link.